The EasySetup wizard pages no longer compile against the shared DTM library's status enums. This mass-flow unit page still uses the older member names for `Severity`, `GeneralCodes`, `ViewResult`, `DataState`, `DataTypeId` and `DTGSVItemType`. The other pages each use their own spelling for the same idea, such as `UNEXPECTED`, `error`, `Fault` or `SeverityError`. I want every page to use the library's single current set of names so the project builds again and reads the same throughout. What each page actually does must not change: its logging, registration results, page navigation and sequence handling all stay as they are.

This page refers to outcomes by names like `Severity.UNEXPECTED`, `GeneralCodes.DTG_S_SUCCESS`, `ViewResult.VIEW_S_SUCCESS`/`VIEW_E_FAILED` and `DataState.TEMP_DATA_AVAILABLE`/`DATA_MODIFIED`. The sibling EasySetup pages name the same things differently, for example `viewRES_SUCCESS`, `Severity.error`, `Severity.Fault`, `GeneralCodes.ok` and `DTG_OK_Generic`. That divergence is the problem. The shared enums now appear to expose one vocabulary: `Error`/`Warning` for severity, `OK`/`Error` for view results, `OK` for general success. The old per-page names probably no longer resolve, so each page has to be brought onto the common names.

The mapping has to follow meaning, not position, and it must leave every branch intact. In `DownloadQMAX`, "no change in values" and "running in background" stay debug traces and anything else stays a warning. The page still returns the code unchanged. In the next-button handler, the state that means uncommitted edits keeps the wizard on index 2, and the modified state commits first and then checks whether the sequence is already running. By their comments and the order of the checks, `TEMP_DATA_AVAILABLE` lines up with `Invalid` and `DATA_MODIFIED` with `Modified`. The volume-flow page maps its own two states the same way. `Notify` keeps returning success from its catch blocks, and `Register` keeps trying every item and reports `Error` if any failed. I am only changing names here, not that flow.

I could add alias members to the enums or compare against integer casts, and either would get the build working sooner. But aliases keep the split vocabulary alive, and casts hide what each check means. So I rewrite each reference to the current name. One target reads oddly: debug severity becomes `Severity.DTG_DEBUG` while the others are PascalCase. It is unclear why, but it appears to be the member the library now offers, so I use it rather than invent one.

Two substitutions need a closer look. `DataTypeId.INTEGER32` maps to `DataTypeId.eSigned8` for `FrontendCalcs_MassFlowValuesUnits` and `dummyobjectforregistration`. I need to confirm in the library that this is the intended equivalent and not a narrower type. The unit item's value is read back in `Notify`, which switches on the item's name, so a width change could show up there. `SVD_REGULAR` likewise maps to `DTGSVItemType.VIEW`, which I should confirm is the regular item kind. With the renames in place, the `LocalMessageBox` and `CommonFiles` namespaces appear to be unused on this page. I drop those imports and let the compiler flag anything I misjudged.

The same pass covers the other EasySetup pages, including the volume-flow and totalizer pages and the page that imports `Syncfusion.Chart` without apparently using it. Further files beyond those probably need it too. Afterwards I search the whole project for the old spellings, because any that remain will either fail to build or point to a page I missed.

A clean build is the first check. Beyond that, tests should confirm behaviour is unchanged. `Register` returns `OK` when every item registers and `Error` when `RegisterFDTItems` or any single item fails. `Notify` returns `OK` for a zero state and `Error` for a missing collection or unknown handle. In the next-button handler, the `Invalid` state keeps the page at index 2. The `Modified` state with `_intActiveFlag` at 0 stays on the page when the download reports `SEQ_RUNNING_IN_BACKGROUND`. `DownloadQMAX` should trace at debug level for the two known non-success codes and at warning level for any other.